The signal status control's code is cluttered in ways that make it hard to read and maintain. Values are parked in throwaway temporaries only to be assigned on the next line. The brush named blackBrush actually paints whatever BarColor is. The Dispose override takes a parameter called A_0, whose meaning is unclear. I want the control cleaned up so it reads like ordinary WinForms code, with idiomatic names and direct assignments. Its behaviour must not change at all: same painting, same sizing and same disposal. This matches the same tidy-up being done on the plot form and the main form.

Right now the control's constructor sets FPosition to 0. It then copies Color.Black into a local, tempColor, before assigning it to FBarColor. InitializeComponent does the same dance with a SizeF for AutoScaleDimensions and a Size of 175 by 20. DisposeComponents copies this.components into a local before the null check. None of these temporaries carries any meaning. They only add lines and invented names, so I am assigning the values directly. The resulting objects and the order of assignment stay exactly as before.

In SignalStatusControl_Paint, BarWidth is declared up front and computed through an intermediate double, BarWidthDouble. I am folding that into one declaration: the product of Position / 100.0 and Width, cast to Int32. The cast still truncates the same product, so the bar width is identical, and the BarWidth > 0 guard is unchanged. For the rectangle height the code casts the double copy of Height back to Int32. Since that double came straight from this.Height, passing this.Height gives the same integer. I am renaming blackBrush to barBrush because it is filled with BarColor, not necessarily black. I am keeping the explicit Dispose call rather than switching to a using block. That keeps the edit purely cosmetic and in the same style as the text brush just below it.

The Dispose override's parameter A_0 becomes disposing, the conventional name for Dispose(bool). Only the name changes. The try/finally structure that guarantees the base dispose still runs stays as it is. Reading this.components twice in DisposeComponents instead of once through a local is fine here. The field is only touched on the UI thread during teardown, so it cannot change between the check and the call.

The plot form and the main form get the same treatment: temporaries inlined, A_0 renamed, and the doc comments that mention A_0 updated to say disposing. That keeps the codebase consistent. A test should pin down behaviour rather than names. At a given Position and control width, the painted bar should cover the truncated fraction of the width. No bar should be drawn when the width works out to zero. The default bar colour should be black and the default size 175 by 20. Disposing with true and with false should both complete without throwing.